The Q1 add-device window has a device-template list and Load/Commission checkboxes, but its add button does nothing, and it does not keep the active system it is handed. Users need it to actually add a device of the chosen template on the given channel, get the same configuration download and template resync as the main add-device window, and then optionally go on to load or commission it.

Right now AddDevice's add handler adds the device with ad.Add using the current template and channel, then calls DownloadConfigProperties(3) and ResyncToTemplate(5) inline. It relies on the catch block to report a failure in either step. AddQ1Device needs exactly that sequence. Copying it would let the two copies drift apart, for example if the retry counts change. So I'm moving it into an internal static method on AddDevice that takes the devices collection, name, template and channel and returns the new device. AddDevice's handler then just assigns currentDevice from it. The method doesn't catch anything, so exceptions still reach each caller's own catch.

AddQ1Device also has to store activeSystem in initializeApp, because it needs the subsystems and the template library. It picks the first subsystem that isn't "ALL" or "Discovered" and creates one if none qualifies. It names the device after the template with the first free number. If Load or Commission is checked, DeviceCommission takes over the device, which is why DeviceCommission gets an initializeApp. A test should check that the download happens before the resync, and that a failure in either one reaches the caller.